Several local variable names in the Iray adapter API code are misspelled, mis-cased or too terse. Examples are `mdlDatadistillerPtr` in `ProcessMDLDistiller`, `directorypath`, and single-letter names like `a`, `rr` and `d` in the render loop. They make the native-interop and render code harder to read. The names should be clear and consistently camelCased, with no change in behaviour.

In `ProcessMDLDistiller` the pointer returned by `NativeMethods.CreateMDLDistiller()` is held in `mdlDatadistillerPtr`. It is passed to `TransactionApi_ProcessMDLDistiller`, marshalled into the `MDLDistillerData` ref parameter with `PtrToStructure`, and then released with `DeleteMDLDistiller`. That name reverses the word order of the struct it points to and breaks camelCase. `mdlDistillerDataPtr` matches `MDLDistillerData` and says plainly what the pointer holds. It is a local, so renaming it touches only its four uses inside the method and nothing the native side sees.

I am fixing the other adapter files in the same pass so the cleanup is consistent. `directorypath` becomes `directoryPath`. In the render loop, `a`, `rr` and `d` become `request`, `result` and `seconds`, and the pattern variable `iTargetBitmap` becomes `irayTarget`, because it is an `IrayRenderTarget`, not a bitmap. Every rename is local, so there is no new behaviour to pin down. Compiling and running the existing distiller and render paths is enough. I need to make sure no occurrence is missed, especially the free after the marshal.